The data access layer still uses the old BrateNo names. It imports the BrateNoCommon namespaces and creates BrateNoDataContext. The shared library and the data context are now named DocuPro, so the error-log DAL and its sibling DAL classes have to reference the DocuPro names. Until they do, the project does not build against the renamed assemblies. Nothing else about the behaviour should change.

This file imports BrateNoCommon.Core.Attributes, BrateNoCommon.Enums and BrateNoCommon.Entities. Both AddErrorLog and LogEmail open a short-lived BrateNoDataContext over _connectionString. The shared types now live under DocuProCommon and the context is DocuProDataContext, so I am swapping those three imports and the two context constructions. ExcludeFromCodeCoverage, ExcludeFromCodeCoverageReasons, ErrorLogEntity and the ErrorLogEntities set keep their simple names, so nothing else in the file needs editing. The SoldaZa.Data and System.Data.SqlClient imports are unrelated and stay as they are. I am not adding aliases or a compatibility shim, because the sibling DALs are being renamed the same way and mixing both names would only leave confusion behind.

The sibling DALs need the same treatment, including BrateNo.Enums becoming DocuPro.Enums and BrateNo.Security becoming DocuPro.Security where they appear. BrateNoEntityFrameworkExtensions is a separate reference, and I will probably leave it alone unless that package was renamed too, which still needs a look. The rename should leave behaviour untouched, including LogEmail silently doing nothing for an unknown id. A build plus the existing DAL tests should confirm that every reference resolves.